In the SyvaVel.Model code, resource IDs are written as SyvaVel.LangResource.ResId.IDS_STR0517 and IDS_STR0527. Nothing is broken, but the fully qualified names make the overwrite-confirmation code noisy. They are also out of step with the rest of the namespace, which refers to types more briefly. I want these references shortened so the file reads consistently. The text and behavior of the overwrite prompts must stay the same.

This file shows the "file already exists, overwrite?" confirmation in two places. One is inside the branch that checks File.Exists(dlgParam.outputPath), where the caption is printerName plus IDS_STR0527. The other is the later File.Exists(filePath) check, which builds its caption from mPrinterName and formats IDS_STR0517 with fileName. Both load strings through mLangMgr.LoadString and cast a resource ID that is spelled SyvaVel.LangResource.ResId.... The code is in namespace SyvaVel.Model, so the SyvaVel prefix is redundant. LangResource resolves by walking out to the enclosing SyvaVel namespace, provided nothing named LangResource exists in SyvaVel.Model or under a using alias. I still need to check that, because such a name would hijack the lookup.

The same cleanup is happening in sibling files: the SPDMessageBox qualifier is being dropped and System.Text.Encoding is becoming Encoding. I am keeping the scope to a purely mechanical shortening of the prefix. I am not touching the %s-to-{0} replacement or the captions. A using directive is not needed here because namespace nesting already resolves the name. Everything the compiler produces stays the same, so the build is the main check. A quick manual test of saving over an existing file, through both the dialog path and the direct path, should show the same caption and message text as before.